Panels that must do something when they finish opening, like the rankings menu loading its first ranking data, cannot say so when they are built. Today the rankings menu replaces its open clip after creation, repeating the clip's name and length. Open-time callbacks should be declared together with the panel.

Right now Panel always builds an "OpenAnimation" and a "CloseAnimation" clip, each 0.3 seconds long, and then appends whatever extra clips the caller passes. For the rankings menu that is no help. The panel needs the same open clip with a "LoadFirstRankingData" event at 0.3, so the code afterwards writes a fresh Clip("OpenAnimation", 0.3f, …) over clips["OpenAnimation"]. That second copy restates the name and the duration, and it quietly drifts if Panel's open clip ever changes. Passing a whole replacement clip through the existing params would hit the same name clash. Panel's params should take AnimationEvent values instead and attach them to the open clip it already builds. The close clip keeps its "GameMenuPanelDeactivate" event.

Along the way I'm dropping CanvasGroup from Panel's components and deleting the Add<T> helper. Both probably have no remaining users, but I need to check every caller of Panel and Add, including anything that reads a CanvasGroup off a panel. A test should check that the rankings animator's open clip fires LoadFirstRankingData at 0.3 and that a panel with no events still gets a 0.3-second open clip.